The "free loopback port" probe, which starts a TcpListener on port 0, reads the port and stops it, is written out twice: once in the LocalSmtpServer constructor and again in the test for a port where nothing listens. Keep this logic in one place so the two copies can't drift apart.

Today the test SendReportToAnSmtpPortWhereNothingListensFailsAndReportsTheMailError finds its port inline. It starts a TcpListener on IPAddress.Loopback with port 0, casts LocalEndpoint to IPEndPoint to read the port, and stops the listener. The LocalSmtpServer constructor does the same thing before it launches aiosmtpd on that port. The test file pulls in System.Net and System.Net.Sockets only for this probe.

I'll pull the probe into a public static FreePort() on LocalSmtpServer. A static fits because the test needs a port without starting a server. The constructor sets Port = FreePort(), and the test passes FreePort() to LocalMail. Once the probe moves out, the test file can drop the two networking usings. The probe still has a small race: after Stop, another process could take the port before it is used. That risk is no different from today, and this change doesn't try to fix it. Behaviour should not change, so the existing tests cover it: the unused-port test should still fail the send and report the mail error.